When I use 批量修改 ▸ 运单号 (BatchEditBillForm), enter a first waybill number such as EA000123456CN with a step of 1, and confirm, the numbers filled into later orders should keep the letter prefix, the zeros that follow it, and the letter suffix, with only the digits counting up. This behaviour needs a regression test so that malformed, unusable waybill numbers never reach the selected orders.

The batch waybill edit goes through EditLogisticsNoUCL. The user picks a step in the cobRude combo and types the starting number into txtLgstNum, and the dialog's 确定 button calls TrySave on the IBatchBillEditCommonUCL interface. That writes a LogisticsNo into each EntityCustom row. The risky input is one where letters are followed by zero-padded digits and then more letters. A naive parse of the numeric part as an integer would drop the padding, so the second order would get something like EA123457CN. Whether the current code does exactly that still needs a look, but a test makes the wanted result explicit either way. I want to drive the real control rather than re-implement the increment rule in the test, so the test covers what 确定 actually does.

cobRude and txtLgstNum are non-public instance fields, so I set them through reflection instead of adding test-only members to the control. The control probably needs a usable courier template, so I insert a sys_shipTemplate row with isBase 0, show true and del 0 first. I use two orders with different buyers and receivers so they are probably not merged into one shipment. The test checks that the first row keeps EA000123456CN exactly and that the second row gets EA000123457CN, with padding width and the CN suffix both kept.